Buying anything in the shop currently crashes: both paying for a prop and delivering it are unfinished and throw. The shop, the diamond-shortfall offer and the stamina purchase all depend on these. A purchase should go through the platform, and only a paid answer should hand over the prop's coins or diamonds (or full stamina for the stamina pack) and count toward the pay total that unlocks sweeping. The caller should always hear back, paid or not, so screens can close their prompts. A paid order must not be lost if delivery is interrupted.

Today `CallPay` and `BuySuccess` in `GSDKpay` only throw `NotImplementedException`, so every purchase path in the game fails. `myPayPropList` already holds the props on sale, keyed by string id, and `IsCheckOrder` together with the save's `PayStrList` exists to keep track of paid orders. So the job is to wire these pieces to the platform's pay call and to the save.

`CallPay` builds a `PayInfo` for the prop id and hands it to `GSDK.Instance.Pay`. In the callback I deliver only when the status is `EPayResultStatus.Success`. When order checking is on, I record the order id and prop in the save before delivering, and I delete the record afterwards. That way, a delivery that dies halfway leaves the order behind to be handled later. Where that later handling happens still needs a look. I keep the bookkeeping in `CallPay` rather than in `BuySuccess`, because `BuySuccess` should stay a plain "grant this prop" step that other code can probably reuse. `onResult` runs in every case, so panels can dismiss their prompt after a failed or cancelled payment too.

`BuySuccess` looks up the prop by `payinfo.PropID`. If the id is unknown, it logs and returns without touching the save. Otherwise it adds the prop's coins and diamonds where they are positive. Prop "7" is the stamina pack and gets `BuyPower(150)`. Every delivered prop adds its `ExchangePrice` through `AddPayCount`.

Tests should pin down two cases. First, an unpaid answer grants nothing: diamonds and coins stay unchanged and the "pay" counter stays at 0. Second, a paid answer delivers the pack and raises the pay total.